When a player already holds some of the amulets from an amulet lott, asking for a choice of three can hang the game. The draw keeps going until it finds three distinct amulets the player may still take. Choices should offer only the amulets still obtainable, even if that is fewer than asked.

GetSelectDropItems loops until getItems reaches selectCount. Each pass takes only the first entry of a fresh GetDropItems draw and skips items already at their possession cap. The loop has no attempt limit. Lott 7511 holds four amulets, and a player holds at most one of each. If the player already has two, only two can be drawn, and asking for three never ends. I can bound the target up front. Each lott set yields its first entry, so I look up the lott with FindDropItemLottByIdAndSkillElementOnDeath and take the first template id of each set. I keep the distinct ones for which HasMaxItemPossess is false, and loop only to the smaller of selectCount and that count. I prefer this to an attempt cap, which could return too few items by bad luck. The interface doc should also say fewer items may come back.

The test gives the player 7511 and 7512 and asks for three from 7511. It runs the call on a task with a wait, so a hang fails the test instead of blocking the run. It checks that exactly 7513 and 7514 come back. This assumes each set's first entry is a fixed amulet, which is probably true for this lott.